When component mappings are fetched at reduced detail levels such as Detail.IdOnly, the result appears not to carry the owning mapping set, so callers cannot tell which mapping set each mapping belongs to. Querying ID-only mappings by parent mapping set should return the same entities as a full read. Listing template mappings at ID-only detail should return one entry per stored template. Lightweight listings need this to work without a full load.

In the component mapping retrieval engine, the column lists registered in _fieldsToReturn for the reduced detail levels select the entity id and "C.ID as NAME" but nothing for the parent. The full-detail path presumably fills ParentId, so a cheap ID-only listing of mappings gives back entities without their mapping set. Filtering by QueryForThisParentId on these levels may also not behave the same way, which still needs a look. My fix is to add "CM.MAP_SET_ID as PARENTID" to both the IdOnly and NameableOnly field lists, matching the upper-casing already used for NAME. That is less work than sending every light query down the full-detail path, which would lose the point of having detail levels. Template mapping retrieval at IdOnly probably needs matching attention in its own engine, and I still need to check that.

For tests, the existing mapping round-trip test reads mappings at Detail.Full. It should also assert that GetEntities<ComponentMappingEntity> with this._mappingSet.QueryForThisParentId() and Detail.IdOnly gives the same EntityId sequence in the same order. Any ordering difference between the two paths would show up there. The transcoding test should assert that GetEntities<TemplateMapping> with EntityQuery.Empty at IdOnly returns as many items as the full read dictionary holds. Counting is enough for templates, since they carry no parent in that test.